After playing a level and returning to the menu, the episode map no longer shows Facebook friends' faces on the checkpoints. They appear when the player first logs in, but once the menu scene loads again they are gone until something else triggers a refresh. Players who are already logged in should see their friends on the map every time the menu comes up, including on returning from a level. Without this the social part of the map quietly disappears for most of a session. The reload case also needs a regression test.

EpisodePanel already has a Refresh method that clears its list of face objects and, presumably, places a face under each checkpoint for friends with a time on the server. Something calls it when the player logs in, which is why the login test sees friends. When the menu scene is built again after a level, though, a fresh EpisodePanel comes up with an empty faces list and nothing calls Refresh. The login already happened, so the login path never runs again and the map stays bare.

The simplest fix is to have the panel refresh itself whenever it becomes active, in OnEnable. I prefer that to Start because OnEnable also covers the panel being hidden and shown again within the same scene. I also prefer it to having the menu manager call Refresh after a scene load, because the panel then owns its own display. Since Refresh begins by clearing the faces it made before, calling it more than once, on enable and again on login, should not stack up duplicate faces. I still need to check that Refresh behaves well when the player is not logged in, or before any friend data exists, because OnEnable now runs on every cold start too.

Most of the work is in the tests. Menu() currently builds the scene with Program.CreateScene and then adds the test scaffolding by hand: the fuel and stats nodes, the Map Holder, and the EpisodePanel component with its references filled. If I reload with EngineHost.StartScene, that hand-made scaffolding is lost, because only the bare scene gets rebuilt. So I'll move the setup into a scene factory and point EngineHost.CreateScene at it, so every start or reload of "MenuScene" gets the same scaffolding. Inside that factory I'll look up UIManagerMenu and MenuEvents with FindObjectOfType rather than their static instance fields, since those are probably not assigned yet while the scene is still being built. Menu() then just starts the scene, runs a frame and returns UIManagerMenu.instance.

The map now needs a real checkpoint when the scene is created, so the panel has something to attach faces to on its first OnEnable. The factory will create "Map Holder/Episode 1/Checkpoint 1", tagged checkpoint_button with Parameter 1. LevelPreview then finds that existing button instead of making one, and the tests stop setting Parameter themselves.

The friend setup in the login test is long and the new test needs the same thing, so I'll pull it into a helper, LogInWithAFriend. It spawns the Backend, adds Ada as a test friend, saves her public GameData row at episode 1, checkpoint 1 with 61.5 seconds, taps the connect button, runs a second and returns the button. The existing login test keeps its own asserts, and setting its BestTime to 70 before logging in still works.

The new test should pin down exactly the reported behaviour. It builds the menu, logs in with Ada, reloads "MenuScene", runs one frame, then asserts that "Map Holder/Episode 1/Checkpoint 1/Friend Ada" exists and that no exceptions were logged. That object name depends on how Refresh names its faces, so I should confirm "Friend " plus the friend's name is what it really produces. Running a single frame after the reload also checks that the faces show up right away, not only after a later login callback.